Merging two price lists, or folding a duplicate list into another, pairs up discounted prices through the price record each one is linked to. Discounted prices should be paired by the prestation they apply to, so a merge does not fail or mismatch when that price link is missing or points elsewhere.

In both merge paths (resolving a duplicate and merging `listToMerge` into `mainList`), the code looks for the matching `DiscountedPrice` with `Find`. It compares `dp.PrestationPrice.Prestation` on both sides. That depends on `PrestationPrice` being set and loaded on every discounted price. If it is null, the lambda throws. If it refers to a different price row than expected, two discounted prices for the same prestation can fail to pair. Then the duplicate-side price drops to the bulk move, or the `mainDiscountedPrice == null` branch moves it instead of merging. `DiscountedPrice` already has a `Prestation` property, so comparing `dp.Prestation` directly is the natural key. It avoids the extra hop.

Both call sites need the same change so the two merge paths agree. The comparison stays reference equality on the entity. One caveat: if `Prestation` itself is ever null, two null entries would match, so I should probably check whether that can happen. A test should pin down three cases. Lists whose discounted prices share a prestation get paired. A prestation missing from the other list still goes to the move path. A discounted price without a loaded `PrestationPrice` no longer breaks the merge.